The monster code is littered with magic numbers and needless ceremony. Examples are the hard-coded corpse sorting order of 7 and the 26×36 map boundary, plus throwaway temporaries and explicit delegate wrappers. The aim is cleaner, more readable code with named values in place of bare literals, and no change in behaviour.

Right now Beast's death handler sets sprite.sortingOrder to a bare 7 so the corpse draws above other sprites. It also wraps returnToPool in an explicit new Invokable(...) before handing it to Invoker.InvokeDelayed. headToPlayerDirection copies playerTrans.position into a Vector2 local only to pass it straight to TanUtil.headTo2D. Monster does the same copy, and it hard-codes 26.0f and 36.0f for mapBoundary. Orderer casts an int loop index to int. None of these is a bug, but the literals hide their meaning and are easy to get out of sync.

I'll name the dead sorting order VALUE_ORDER_IN_LAYER_DEAD, keeping the value 7 so draw order stays put. Monster's boundary will use GlobalConstants.WORLD_BOUNDARY_WIDTH and WORLD_BOUNDARY_HEIGHT, whose values I still need to check are 26 and 36. I'll pass the position directly, which relies on headTo2D accepting the Vector3 through an implicit conversion or overload. I'll also pass returnToPool as a method group, assuming Invokable is a delegate type. A quick check should confirm that a dead Beast still renders above the other sprites and still returns to the pool on time.